The reminder service logs "Finished" and closes its database session while reminders may still be going out, because the reminder run isn't waited on. The service should wait for all reminders to finish before logging completion and disconnecting, and a failed run should be logged.

Right now the method starts `reminderTask.FireReminderAsync()` and throws away the returned task. Execution falls straight through to the "Finished at" log entry and `Connection.SessionDiscounect(false)`. That can tear down the session while reminders are still in flight. Any exception from the async work is unobserved, so failures vanish silently. The fix is to block on the task before moving on. The surrounding method is probably synchronous, so I use `GetAwaiter().GetResult()` rather than making the whole entry point async. I prefer it to `.Wait()` or `.Result` because it surfaces the original exception instead of an `AggregateException`. I should still check whether there's a synchronization context that could deadlock here. For a service entry point there probably isn't one.

I wrap the call in a try/catch that logs at Error level with the exception. That way a failed run is recorded and the finish log and disconnect still run. The old comment about not awaiting becomes wrong, so I rewrite it. A test should show the disconnect happens only after the reminder task completes. It should also show that an exception from `FireReminderAsync` is logged and doesn't skip the disconnect.